gtBitmap is only half usable. There is no way to construct one with a given size and colour depth. Nothing can read back a bitmap that was saved into a MapLib file. The integer ZoomRotate overload forwards to a float version that does not exist. There is also no way to give a bitmap a transparent colour or query one. The class is also split across partial files that declare the same fields and accessors, so it does not build.

Maps and icons need to create bitmaps, store and reload them, draw them zoomed and rotated, and mark a transparent colour. All of that should work without the duplicates.

Right now this partial of gtBitmap declares m_width_bytes, m_trans_color, m_pDIB and m_background. It also carries GetWidthBytes and the integer ZoomRotate overload, and the other partial declares the same members. So the type cannot compile until each member lives in one place. The other partial is the one that keeps the fields, GetWidthBytes and the integer ZoomRotate. Here I drop those, along with GetBackground, GetDIB, GetBitmapInfo, GetPaletteSize, GetImageSize and IsInside. I'll need a look to make sure each of those is still declared once somewhere, because I go on calling GetImageSize. The cleanup calls here also use names whose purpose is unclear: pm() on the brush, Destroy() on chunks, pn() on the compressor, and Module1.delete. I switch them to __dtor() and Module.delete, matching what gtMap now calls.

What is really missing is construction. I give the class a default constructor that sets m_pDIB to null, m_width_bytes to zero, a white background brush and no transparency. A second constructor takes width, height and depth and calls Create. Create closes any old image and computes the row stride as (width * depth + 31) >> 3 rounded down to a multiple of 4. It uses 1 << depth palette entries up to 8 bits and none above. It allocates the 40-byte header plus the palette plus the rows, zeroes it all, and fills in biSize, biWidth, biHeight, biPlanes, biBitCount, biSizeImage and biClrUsed. If allocation fails it records error 0x271c with the out-of-memory message instead of throwing. I keep the raw offsets because the rest of the class reads the header that way.

For persistence, SavePICP and SavePICD already exist, but nothing records the header or the compression choice. I write a PICH chunk of 44 bytes: the header, then the compression int. Loading reads PICH and rebuilds with Create. It then restores biClrUsed from the stored header, since Create assumes a full palette. Next it reads PICP straight into the palette area and reads PICD either raw or through gtDecompress into GetImage. A wrong chunk id at any step sets 10011 with ERRMSG_INVALID_MAPLIB, and each later step runs only while m_err_num is zero.

ZoomRotate gets the float implementation the integer overload expects. I make a destination bitmap, copy the background into it and clear it. Then, for each destination pixel counted from the top left, I map to the source point (src_left, src_top) + (x cos − y sin, x sin + y cos) / zoom and floor it. I take the nearest pixel rather than interpolating, which keeps this cheap for map drawing. Both images store the bottom row first, so row addresses are flipped. A 24-bit source is copied byte for byte. Lower depths extract the index from the packed row and look it up in the palette. The destination is written three bytes per pixel, matching the depth callers pass. Points outside the source are skipped so they keep the background.

Transparency becomes a brush-shaped interface. A getter returns a new brush of the stored colour, or null when none is set. A setter copies red, green and blue from a brush, and null turns transparency off. IsTransparent reports the flag. SetPalette and the Destroy wrapper go away, and I should probably check that nothing still calls them.

Tests should pin the stride: width 3 at 24 bits gives 12 bytes, and width 1 at 1 bit gives 4. They should also pin a palette of 256 at 8 bits and a save/load round trip with compression both off and on. For ZoomRotate, zoom 1 with rotation 0 should copy pixels unchanged, and offsets that go out of range should leave the background. Transparency should round-trip through the setter and getter.